Every page that shows an alert reaches the master page through a cast first, ((BaseMaster)MasterPage) or ((MasterPages.BaseMaster)MasterPage), and only then calls JavaScriptAlert. The same cast is repeated in every error and success branch across the pages. It is noisy, easy to get slightly different from page to page, and hides the intent, which is simply to show an alert. Pages should call the alert on their master page directly, without casting. Users must see exactly the same alert messages and alert types as before.

On this page, MasterPage is cast to BaseMaster before each JavaScriptAlert call. The calls sit in the card-number validation branches, where vCardInfo has fewer than three parts or a part fails Int32.TryParse. They also sit in the operation-result error branch, the catch block that reports ex.Message, and the reactivation success and failure messages after RechargeOrderMtDo.Reactivate. The cast changes nothing about what happens. It exists only because MasterPage, as the page sees it, is not typed as BaseMaster.

The cause is that MasterPage is typed as something more general than BaseMaster. The clean fix is to expose MasterPage to pages already typed as BaseMaster, probably in the shared page base class (BaseSeltefenPage, or whatever base these pages inherit; I still need to check where it is declared). Once that is done, every cast becomes redundant and the call sites can drop it. A helper method on the page base, something like ShowAlert, would also remove the casts. I prefer the typed property because it keeps JavaScriptAlert as the single API and the call sites barely change. A helper would add a second way to do the same thing.

Several other pages repeat the same pattern. Some write ((BaseMaster)this.MasterPage), some ((MasterPages.BaseMaster)MasterPage), and some Scm_* pages write the fully qualified MasterPages.BaseMaster.JavaScriptAlertType. All of them have to change together, or the old casts linger and look like they are needed. The alert type enum stays referenced through BaseMaster as before, so those arguments stay as they are. Only the receiver expression changes. I also need to look for any page whose master is not actually a BaseMaster. With the explicit cast, such a page failed at runtime at the call. With a typed property, it will fail wherever the property does its conversion, which is probably earlier, for example as soon as the page accesses MasterPage. I need to confirm that every page using this base is assigned a BaseMaster-derived master.

Edge cases are minimal. The message strings come from GetLocalResourceObject keys such as CardNumberRequired, OrderReactivatedSuccessfully and OrderReactivationError, from GetErrorMessages and GetOperationMessages, or from exception messages. None of that changes. Control flow stays the same too: the early returns after the card-number alerts remain, and the reactivation branch still picks Information or Error from oOpResult.IsValid.

For tests, a page-level check should confirm three things. An invalid card number still produces the CardNumberRequired alert with Error type and stops processing. A failed reactivation produces the Error alert. A successful one produces the Information alert. Beyond that, the project compiling with no casts left is the main guarantee.